Build history and statistics miscount finished and successful builds. Builds that end with warnings are left out of both the finished and the successful figures, and incomplete builds are not treated as finished. The two filters should match the documented rule that a Warning build counts as successful alongside Success.

The finished-builds filter accepts BuildStoppedByUser, BuildFailed, BuildError, BuildCompleted and StagePendingPromotion. The successful filter accepts BuildCompleted and StagePendingPromotion. The comment above the successful filter says Warning counts as successful along with Success, and that list has to stay a subset of the finished states. The code does not follow that rule. A build with state Warning passes neither filter, and an Incomplete build is never counted as finished. Meanwhile StagePendingPromotion is counted as a success and BuildError as finished. I want to replace BuildError with Incomplete and StagePendingPromotion with Warning in the finished list, and make the successful list BuildCompleted plus Warning. That keeps the subset rule and keeps the fix in the filters, where the rule is written, rather than special-casing callers.

The duration metrics code still lists StagePendingPromotion and BuildError as finished states. It needs a look so the metrics agree with these filters. Tests should check each state against both filters:
- Warning passes both.
- Incomplete passes only the finished filter.
- StagePendingPromotion and BuildError pass neither.
- Every state the successful filter accepts is also accepted by the finished filter.